Creating a plan sometimes returns or uses the wrong plan id. Right now the new id is taken as the highest id in the table. Under concurrent inserts, or whenever ids are not strictly increasing, the subsystem and group rows get attached to another plan. The id must always be the one for the plan just inserted.

Inside the transaction scope, the add method puts the converted PlanInfo into db.PlanInfoes and calls SaveChanges. It then runs a second query for the row whose Id equals the table's Max Id, and copies that Id into model.Id. The later loops use that id for subsystem and group rows. The Max lookup assumes nobody else inserted in between and that the newest row has the highest id. Neither is guaranteed, so another session's insert can be picked up instead. It also costs an extra round trip.

The fix is to keep the entity that Add returns. After SaveChanges, Entity Framework fills in its store-generated Id. I'll assign that to model.Id before the loops, as now. The early return of null when the save reports no rows stays as it is. A test should insert a plan while the table already holds a row with a higher id, or while another insert runs at the same time. It should check that model.Id and the child rows point to the newly created plan.